Tests built on HostTest cannot point the game at a backend. They always boot against the default address, where no server runs, and never in editor mode. Subclasses need a way to supply a backend address, run the game as the editor, and clean up their own resources when the test ends. Without that, login, document downloads and leaderboard posting cannot be tested.

Right now HostTest's Start builds a Game on DataDir with only Output set, then boots it. Game now has a settable Server address with a default, and a constructor flag for editor mode. The Game rewrites its service URIs from that address at boot. The address has to be in place before Boot runs, so a subclass cannot set it from a test body. I'm adding a virtual Server property that returns null to mean "keep the default". Start copies it onto Game only when it is non-null. Start also gets an optional editor argument that goes to the Game constructor. Because the constructor calls Start, the override runs before the subclass's constructor body. That works out: C# field initializers run before the base constructor, so a server field is already set by then.

Dispose becomes virtual so a backend test can stop its server and still call the base cleanup, which resets Engine and deletes DataDir. Restarting through Start must reuse the same Server, so the tests pin down, among other things, that the main menu offers newer documents and downloads them, and that a wrong password leaves the player logged out.